When a projectile hits a collider on its target's layer that is not a unit, such as a shield attached to a footman, the game throws an exception. Such a hit should end the shot cleanly. Explosive shots should also be despawned only once.

On a hit against the target layer, the bullet explodes if it is explosive, which already schedules a despawn. It then calls Col.gameObject.GetComponent<NPCBehaviour>().ReceiveDamage unconditionally and despawns again. A child collider with no NPCBehaviour therefore throws a null reference. Explosive shots also despawn twice. I will guard the direct damage on the component being present and call DespawnObject(DestroyTime) only for non-explosive shots, so the blast keeps sole ownership of the explosive despawn. I prefer this to searching parents for an NPCBehaviour, because a shield should block the shot, not pass damage on to its owner.

The particle cleanup has a similar risk. After despawning the particle to the "Projectiles" pool, I will clear the reference so a later cleanup cannot despawn it twice. A test should fire an archer at a footman with a shield collider on its layer, capture console output, and assert that no "Exception" appears and that the footman's health matches the expected value.